Many service methods in the Rendator API client follow the same pattern. They await a call such as GetAsync or PatchAsync, store the result in a local variable, which is sometimes declared separately and assigned later, and then return that variable on the next line. Across the cases, estimate, asset, notes, diagnostics and warranty services this adds clutter and makes simple pass-through methods look more involved than they are. I'd like these methods to return the awaited result directly, with identical URLs, headers, arguments and behaviour, so the services are shorter and consistent.

In this cases service, nearly every method builds a URL and awaits one GetAsync<T> or PatchAsync<T> call with CustomHeaders, a fresh model instance and the listener. It then assigns the outcome to a local named result and returns it on the next line. GetServiceHistory, GetCaseStatus, GetAll, GetAllActiveCases, GetCase, DeleteCaseServiceRequest and GetServiceRequest all do this. Two synchronous helpers do the same thing without awaiting. GetCaseComplaint converts the model through Complaint.ModelToEntity into a local called complaint before returning it. GetComplaint creates a ComplaintModel into complaintModel and returns it.

Nothing here is broken. The temporaries are just noise. They add a line each, and in the other services the naming drifts between result, outcome and response. The notes service is worse: it declares the response variable at the top, assigns it after the URL formatting and returns it at the bottom. The fix is to return the awaited expression directly.

I'm keeping the await rather than dropping async and returning the Task. That way exception propagation and the async method shapes don't change, and each method's signature, including its async modifier and return type, stays identical for callers. The URL building also stays as it is. That covers the GetFormattedApiUrl substitutions, the UrlHelper.AddPageQueryParam call with its fixed page size of 20 in GetServiceHistory and GetAllActiveCases, and the conditional in GetAll that falls back to "api/cases" when the filter has no URL. Only the final assign-and-return collapses. Where a local is used for real work before the call, like url or formattedUrl, or the NotesReadPatchModel whose Status is set to "read", it stays.

The one call that looks like an edge case is DeleteCaseServiceRequest. It sends a PATCH with a null body to the service_requests path, and the comment explains that. That null argument and the comment must survive unchanged. In GetCaseComplaint, GetComplaint is still called with a new CasesViewModel acting as the listener, and only the intermediate complaint variable goes away.

For consistency, the same cleanup applies to the sibling services: the estimate and version PATCH methods, the asset and scheduled-maintenance methods, groups and notes, diagnostics and fault codes, and warranty. Several other services change the same way, and I'd give each of them a quick look as well.

Since behaviour shouldn't change, the existing tests and a build are the main check. If tests exist for this client, a useful one would mock the transport and assert three things for each method: the exact URL requested, including page query parameters and substituted placeholders; the HTTP verb and body, especially the null PATCH body for cancelling a service request; and that the returned DataTransferObject is exactly what GetAsync or PatchAsync produced.